The interop helpers on the partial Module class are hard to read and review because their static fields and locals carry opaque names. The three cached delegator pointers are called mb, mc and mh, and the helpers use locals like px, rx, lx, ny, by, dy, bx, iy, ay, ry, sx, tmp0 and d. Anyone touching the lazy-creation or GCHandle code has to work out what each one holds before they can reason about it. I want these names to say what they contain, with no change in behaviour, so that the delegator caching and handle lifetimes can be followed at a glance.

Three cached pointers are declared in another part of the partial Module class as mb, mc and mh. They hold the CCommunicationsProviderDelegator, the CMethodUIProviderDelegator and the CDDSBuiltinDelegator. Each getter follows the same lazy pattern. If the field is null, it allocates raw storage with Module.@new, which is 8 bytes for the first two and 4 for the builtin one. It then runs a constructor (anq, ant or InitializeBuiltinDelegator) and stores the result in the field. A finally block deletes the storage if the field is still null afterwards, which also covers a constructor that throws. The handle helpers read an int from the start of a struct, turn it into an IntPtr, cast that to a GCHandle, and then free it, read its Target or set its Target.

None of the logic is wrong. The trouble is the names. Take a line like "ny.Target = bx" in AssignDispatcherHandle. To see that it copies the dispatcher from the source handle (r) into the target handle (e), you have to trace five one- and two-letter locals. The fields are worse, because the same letters show up in comments such as "cached in mb". Readers are told nothing by that.

My plan is a pure rename. The fields become communicationsProviderDelegator, methodUIProviderDelegator and builtinDelegator, each named for its type. In each getter the local becomes delegator. In the handle code I use one convention everywhere: handle for the GCHandle and handleValue for the IntPtr. AssignDispatcherHandle touches two handles, so there I use source and target prefixes plus a dispatcher local. GetVarContainer's d becomes container, ReportFatal's sx becomes text, and tmp0 in ReleaseVectorStorage becomes buffer. I considered going further and folding the three copies of the lazy pattern into one generic helper. I also considered dropping the redundant "= new IntPtr()" before each reassignment. Both would alter the code's structure, and I want this step to be reviewable as names only, so both are out of scope.

The fields are public static, so the field rename has to reach every reference in the project. The declarations live in the other part of the partial class and change in step with the getters. Any other file that reads mb, mc or mh directly probably needs the same update. I still need to search for those before I call this finished. The doc comments that name the fields have to change too, otherwise they describe storage that no longer exists.

There are a few edge cases in the rename itself. In C# a local can take the same name as a static field and hide it within the method, but the locals here are named delegator while the fields have longer names, so nothing is shadowed. The finally blocks must still test the field rather than the local. That test is the only thing that decides whether the freshly allocated storage is deleted. I also keep the non-thread-safe first-call behaviour exactly as it is. The comment already states that limitation.

A test should confirm that the behaviour holds. Each getter should return the same pointer when called twice. After FreeDispatcherHandle or FreeHandle, the slot should read zero. AssignDispatcherHandle should leave both handles pointing at the same CCallbackDispatcher. GetVarContainer should return 0 unless bit 0x20 or 0x10 is set in the byte at 0xA0. A clean build across the whole project is the main check that no reference to the old field names is left.